In the inspection review, an item that lacks one of the fields another item has (for example, Walls without the Gutters field that Roof has) shows its values under the wrong column headings. The comment text should sit under the "Comments" heading for every item, so reviewers read each value against the right field.

The review page fills the slInspView layout with a grid of Labels: headings such as "Comments", then each item's values. My guess is that it gives each value a column by its position in that item's own list of fields. If so, an item missing a field has every later value shifted one column left. Here Walls has no Gutters row in InspectionItem, so "Cracked render" probably lands under whatever heading sits before "Comments". Filling the gap with a blank at render time would only patch this one case. Looking up each value's column by its FieldName against the heading row keeps things aligned whatever is missing. I still need to check how the headings are built, and what should happen to a field an item has that no heading covers.

The existing test already edits Walls' comment to "Cracked render" and checks that the Walls label appears. I'll delete the Gutters row for item 2 of the report, open the review, and assert that the "Comments" label and the "Cracked render" label report the same Grid.GetColumn value.